Fields configured as "int" or "uint" are written to the tag as only two bytes, so a value such as -300 or 60000 is truncated and neighbouring data is wrong after an update. The bank read/write helpers also refuse any field that ends exactly on a bank's last byte. Separately, ReadBackAddressInfo reads the type byte as if it were decimal text, so a type like 0x2A fails or comes back wrong. Please make int and uint fields round-trip as full four-byte values and let fields end on the last byte. The type byte should also be read correctly as hex.

Both places that dispatch on content.Type in the read/write class route "int" to WriteInt16Value and "uint" to WriteUInt16Value. A four-byte field therefore receives only two bytes. A value like 60000 may still fit in a UInt16, but -300 loses its sign extension, and anything wider cannot be stored at all. The bank already has WriteIntValue and WriteUIntValue, so the fix is to call those in both switch statements. Because the fields grow to four bytes, the test configuration has to move Limit from address 18+2 to 22. The expected bank content then becomes FF FF FE D4 for Torque followed by 00 00 EA 60 for Limit.

The bank writers and readers for Int16, Int32, string and byte array use a strict "address + n < Content.Length" check. Only WriteUInt16Value uses "+ 2 >". I'm going to make all of them use "<=" so a field can end on the final byte, while anything one byte further still throws ArgumentOutOfRangeException. WriteByteArrayValue currently dereferences a null result from GetContentFromString on blank input. I'll treat that case as an empty array instead. UpdateWriteContent also iterates updateBankInfoArray without checking it, so I'll return early when it is null.

ReadBackAddressInfo calls Convert.ToByte on the first two characters with no base. That is decimal parsing, which throws for digits A to F and misreads "12" as twelve. It should parse in base 16, and its doc comment should say so. The tests should pin these behaviours. Writing 0x2A at byte 96 should yield type 0x2A. Torque and Limit should read back as -300 and 60000 after UpdateWriteContent with no argument, both on the existing reader and on a fresh RW5BanksInfo1. Boundary writes at the last byte should succeed, and writes one byte past it should throw.